The comments in the message-properties Clone() method are out of date. One names a field _toolData, but the field is m_toolData. Others talk about APNs-queues, but the topic cloning path actually handles QueuePrefix-encoded queue names. Correct these comments so readers are not misled about what the code does.

Clone() copies the message properties but deliberately leaves the tool data alone. Its comment refers to _toolData, while the member is m_toolData. Further down, the clone rebuilds the topic by passing Helper.Destination.GetEncodedName(m_topic) to Helper.Destination.TopicFromEncodedName. It falls back to ContextFactory.Instance.CreateTopic when an ArgumentOutOfRangeException is thrown. The comments around that try/catch describe the encoded name as an "APNs-queue". The encoding here is a QueuePrefix form. As I understand the helper, the exception means the name carries the QueuePrefix with no queue name after it, not that some APNs-queue is invalid. I still need to confirm that in the helper.

I'm only going to rewrite the comments. The code already behaves correctly, so there is nothing to test and nothing to change in other files. I'll keep the wording close to the existing phrasing: the try branch handles "a QueuePrefix queue or topic", and the catch branch handles "QueuePrefix with no queue name". That keeps the comments consistent with each other.